The combined bill gives wrong figures once more than one client is billed in a run. A client with holdings and ledger entries but no fee lines for the period still shows the previous client's other charges in its transaction total and can take that client's current bill. The email output is worse: its bill, transaction and financial lists are computed over all clients at once, so the opening balance and current bill come from whichever client happened to be read last. Every client's bill should show only its own opening balance, charges, bill and net due.

In FillCombinedBillRecord the code walks the clientdetails rows and, for each client, reads `_OpeningBalance` from the OPENING column before building the client's entry, so the bill and finance helpers see that client's opening. `_OtherCharges` and `_CurrentBill` are not set there, though. They are only written when the helpers find fee rows, and FillTrans assigns `_OtherCharges` to NOTHERCHARGER and adds it to NTRANTOTAL no matter what. Its own comment admits that when FillBill finds no rows, the previous client's value is used. That is why a fee-less second client shows the first client's charges.

The Email branch has a different problem. It does not go through the per-client loop at all. It calls FillCombinedBill, FillCombinedTrans and FillCombinedFinancial straight on the whole billdetails, transactionstatement and financialdetails tables. The comment there says the totals cover the whole table and that the opening balance and current bill come from whichever row was filled last. With one client this is harmless. With two, the first client's figures mix with the second's.

For the carry-over I reset `_OtherCharges` and `_CurrentBill` to 0 at the top of each client iteration, next to where `_OpeningBalance` is read. I reset both rather than only `_OtherCharges`, because the financial net due probably depends on the current bill too, and a stale bill is just as wrong as stale charges. The FillTrans comment also needs updating, since the no-rows case now yields 0.

For Email, I could teach each Fill function to group by CCLIENTBOID, but that would repeat the same bookkeeping the per-client loop already does and risk the two paths drifting apart. It is simpler to call FillCombinedBillRecord once and flatten each client's CombinedBillDetails, CombinedBillTrans and CombinedBillFinancial into one list each. That keeps the five-part container shape the email output expects. FillCombinedBillClientRecord stays as the first element. A client with no fee lines ends up with null CombinedBillDetails, so the flattening has to skip nulls instead of failing on them. The same null check on the trans and financial lists costs nothing. I still need to confirm that the per-client lists carry CCLIENTBOID, so the email consumer can split the flat lists back by client.

The tests should pin both behaviours with a second client, IN30000150000002. In the XtraReport test, that client has a bill master, a holding and one debit ledger entry of 30 but no BillDetail rows. Its CombinedBillDetails should be null, its single transaction line should have NTRANTOTAL 0 rather than the first client's charges, and its single financial row should show net due 30. In the Email test, the second client gets a bill of 100 with a matching fee line, a 20 debit before April and a 30 debit in April. The client list should have INDEX 1 and 2.

The second client's bill line should have NCURRENTTOTAL 100 and opening 20. The first client's bill line should keep its 147.5. The financial list should read 157.5 then 150. The 150 is 100 + 20 + 30 and proves the opening, bill and ledger all belong to that client.